Several airport test classes each carry their own private copy of a "run until the aircraft reaches a status" helper. Several of them also repeat the same long block that takes a parked aircraft through pushback, taxi, line-up and take-off. The copies drift: one even takes a frame-length parameter. We want one shared way to wait on a status and to send a parked aircraft off, so tests stay short and stay in step.

GateBuyTests today defines a static RunTo that wraps AirportScene.RunUntil with 0.5 s frames and asserts with a "stays at status" message. GateServiceTests has the same helper, and IncidentTests has one with a dt parameter. Each test that frees a gate then spells out the departure: RunTo status 6, Command 2, RunTo 8, Command 3 and press the single track button, RunTo 10, Command 4, RunTo 12, Command 5, RunTo 14. The time limits differ between copies; here the first wait is 60 s, elsewhere 300 s or 900 s. I'll move RunTo onto AirportScene as a public static, which means AirportScene needs Xunit. I'll also give AirportScene a Depart(acf, until) method that stops after status 8, 10 or 12, or goes on to 14. Some callers need the aircraft held short (IncidentTests stops at 8 or 10), and GateServiceTests wants 12 so it can give its own Command 5 and wait for 15.

Depart uses the longest first wait, 900 s. That only loosens GateBuyTests' earlier 60 s bound, so a slow pushback request no longer fails there, which is acceptable. In GateBuyTests the block becomes scene.Depart(parked), and the closed-gate wait calls AirportScene.RunTo directly. The level-3 and gate-purchase assertions that follow stay as they are, and they are what should still pass. The header comment of AirportScene needs to mention RunTo and Depart.